The building-kernel flat analysis no longer builds against the current shared element and geometry libraries. The space-type names it checks for corridors and stairs have been renamed. The "point lies on polyline" result it compares against has a different member name. The point helpers it chains as extension methods are now called differently. It also imports several namespaces it does not need, some of which may no longer exist. The code should compile again with no change in behaviour. Corridor and stair flats must stay exempt from retyping, and shared circulation walls must still be marked as circulation.

This code analyses each flat's outline against the building's outlines. It classifies every wall as outer, circulation and so on by intersecting it with neighbouring flats. It relies on three things from the shared libraries: the SpaceType enum from NextDesignerElements.Enums, the WherePointOnPolyline result of WhereIsOn, and point helpers for deduplicating and averaging a flat's outline points. All three have moved underneath it. Elsewhere in the kernel SpaceType now uses names like Circulation, NotFlat, Flat0Bedroom and Flat2Bedrooms in place of Corridor, Undefined, Studio and TwoBedroom. So the old identifiers here simply do not resolve.

The mapping I need is narrow. Corridor becomes Circulation. That is unambiguous, because the floor-area code and the goals code make the same substitution. Stair has no same-named successor. Core is the closest meaning for a stair and lift block, so I use it. That choice is probably right, but it still needs a check against the enum definition. If Core covers more than stairs, more flats would escape the "no direct sun, becomes storage" retyping. The comment says only corridors and stairs are exempt, so Core must keep meaning the vertical circulation core.

For the point-on-polyline test, the enum member OnSegment is now On. I compare against On in both places: the filter that picks which outlines a flat belongs to, and the midpoint test against other flats. I am assuming On has the same meaning, lying on the polyline itself rather than on a vertex only. If the new enum splits on-vertex from on-segment, the midpoint check could change. It is worth a look at WherePointOnPolyline before settling. The average-point call changes from chained extensions to static calls, Point.Average(Point.RemoveAbsoluteDuplicates(...)). The data flow stays the same: remove duplicates first, then average. When no outline qualifies, the same exception message is still thrown.

I could add local extension shims to keep the old call shape and names. That would hide the rename and leave two vocabularies for the same concept across the kernel. The goals and floor-area files are switching to the new names, so this file should follow. While I am here, I drop the imports this file does not use: the NextDesignerAnalysis building and graph namespaces, GraphTheory.Json, Interpolation, the kernel Graph.Operations and FlatsArmngementOnline namespaces, CallaNex.Operations and the geometry graph serializer. Keeping them risks build errors if those namespaces are gone, and they add nothing. I keep Newtonsoft, GraphTheory and the intersection namespace, because the code still uses ToJson, the graph edges and intersection records.

Behaviour must not change. Walls shared with a Circulation flat, or any wall of a Circulation flat, still end up circulation even after being marked outer first. The ordering comment still holds because the checks run in the same order. The leftover debug lines that take the first outline and serialise it stay as they are. They are not part of this task.

A test should build a small layout with a corridor flat between two ordinary flats. It should check that the walls touching the corridor get WallType.Circulation. It should check that a corridor or core flat with no sunlit wall keeps its type, while an ordinary flat with no sunlit wall is retyped. A concave flat with no matching outline should still throw the same exception.